The class wrappers for object, simple-feature and annotation classes each carry their own copy of the same three routines. One is opening a class by URL through the object pool. Another is resolving a class ID from either a name or an int before removing it from a database. The third is wrapping a native "get info" call, disposing the result object when the call fails. The copies are identical apart from the type involved and are easy to let drift apart. They should share one implementation, with no change in behaviour for callers.

Today `Remove(DataBase gdb, object xclsVal)` in this class works in several steps. It checks for null arguments and takes the CGDataBase pointer from `gdb.Handle`. For a string it converts it to a native string, looks the ID up with `dyv` using `XClsType.OCls`, then frees the string with `dyb`. For an int it uses the value directly. Each early failure returns false directly, and an ID below 1 also makes the method return false. `Open(string url)` does the same convert–`ObjectPool_Open`–free dance. The info getter builds an `OClsInfo`, calls `ocls_GetClsInfo`, and disposes it on a result of 0 or less. The SFCls and ACls wrappers repeat all of this with only the type constant and native call swapped.

I plan to put three helpers in the shared Module1 partial. `gdb_PoolOpen` returns null for an empty URL or a failed conversion. `gdb_XClsID` returns 0 for every early exit and hands back pGdb through an out parameter, because Remove still needs it afterwards. `gdb_Kept<T>` is generic over class and IDisposable, so one helper covers `OClsInfo`, `Fields`, `Record`, `SubTypes` and the rest. A boolean helper for Remove would hide the differing follow-up calls. Returning the ID keeps each caller's own `id < 1` check and later code intact.

Edge cases have to stay the same. A null gdb or value, a null handle, and an object of neither type all give ID 0, so Remove returns false. When gdb, the value or the handle is null, pGdb is null, but it is never used in that case. The same rewrite applies to the other class wrappers and to the attribute helpers in Module1. Tests should confirm that Remove by name and by ID behave as before, that Remove rejects invalid input, that Open("") returns false, and that a failed info query gives null.